The slide version history panel is hard to read and maintain because many of its local names say the wrong thing or nothing at all. `selSlideID` holds a slide index, not an ID. `docId` holds a slide ID. `RefreshVersionList` takes a bare `flag`. The message strings are called `ques`, `first` through `fourth`, and there are names like `message3`, `doc1`, `result2` and `sv`. The names should describe what each value actually holds, so the next person changing version listing, apply, replace or upload logic doesn't misread it. Behaviour must stay exactly the same.

The panel code works, but its names mislead. In the replace and insert paths, `selSlideID` is read from `SlideRange[1].SlideIndex` and then used to index `activePres.Slides`, including the `selSlideID + 1` and `== activePres.Slides.Count` checks. Anyone reading "ID" would think a `SlideID` was involved, and that is exactly the kind of confusion that produces off-by-one or wrong-slide bugs. Likewise `docId` is the result of `PPTUtil.GetSlideIdByVerId` and is compared against `p.slideId`, so calling it a document ID contradicts both its source and its use.

The rest is a matter of opacity rather than wrongness. `ques`, `first`, `second`, `third` and `fourth` are resource strings for keys 75, 193, 200, 202 and 201. In the one place they're used, `second` is the message title, `fourth` the body and `ques` the last argument, which elsewhere is `btn`. So `ques` is really button text, `second`/`fourth` are the upload-document title and tip, and `first`/`third` read as upload-version and apply titles. `message3` is the only message in its branch. `doc1` is the cached entry in `item.versionList` whose `deletedAt` gets cleared. `result2` is the result of `modifyAtomVersion`. `sv` is each version in the fetched result. The inner `flag` after the avatar download is just whether it succeeded. `RefreshVersionList(bool flag)` decides whether the newly inserted doc becomes the current version, and the name should say that.

I'm limiting this to renames and not restructuring anything, for example collapsing the `Where(...).ToList().Count == 0` check or the duplicated slide-ID lookup. Mixing logic changes into a naming pass would make review harder and risk behaviour shifts in code with no tests around it. The outer `flag` in the upload method stays as it is, because it is reassigned in several places and renaming it properly would need more care than this pass warrants.

Most renames are purely local, but a few things need checking before I trust the compiler. First, the `RefreshVersionList` parameter is a public-facing name within the class. Any caller passing it as a named argument (`flag: true`) would stop compiling, so I need to grep the call sites. Positional calls are unaffected. Second, C# forbids a local from shadowing another local in an enclosing scope. Renaming `sv` to something like `version` inside the foreach, `message3` to a plain message name in both branches, and `docId` to a slide-ID name could collide with an existing local or lambda parameter in the same method. I need to confirm there is no outer variable by those names, including inside the lambdas passed to `Where`. The two message declarations sit in sibling `if`/`else` blocks, which is legal as long as nothing in the enclosing method already uses that name.

The unused strings (`first`, `third`, and some of the success/fail ones) stay declared. Removing them isn't the point here, and the resource lookups should keep happening exactly as before in case a missing key is surfacing somewhere today.

There is no new behaviour to test, so the main check is that the project builds with no new errors or warnings. I'd then exercise the paths manually: open the history list and confirm items, thumbnails, avatars and creator truncation appear as before. Apply a version and see both the success and the not-found/failure messages. Replace a version on a middle slide and on the last slide, to cover both branches of the index comparison. Upload with an unsaved document to hit the info message with the correct title, tip and button text. Finally, restore a deleted version and confirm the cached entry loses its deleted marker.